The building state that runs when a slave finishes its work at a building no longer fits the rest of the game logic. It imports a long list of namespaces, several of them twice, including a payment library and core/camera/terrain modules it never uses. It also looks up its components and the slave's state through sample-era ID tables instead of the game's own component and state identifiers. Please bring this state in line with the other building states so it builds cleanly against the current ID scheme. Its behaviour on enter and exit must stay exactly the same.

Right now the SlaveWorkComplete state's Enter disables the owner and logs that it is entering. It fetches SampleBuildingDataComp through LogicObjCompIDs.SampleBuildingDataID, enables the component keyed by LogicObjCompIDs.SampleBuildingSlaveWorkCompleteCompID, activates the slave's GameObject, moves the slave into LogicObjStateIDs.SampleActorIdle and turns the indicator on. Exit re-enables the owner, disables that same component and turns the indicator off. None of this flow needs to change. The problem is only the names it leans on and the header above it.

The using block repeats LittleEmpire2.Base.AssetBundling, Base.Input and Base.Coroutine. It also pulls in org.payonline.unity3d.core, LittleEmpire2.Core, Base.Core.Camera, Base.Core.Terrain, GUISystem.FrameSystem, Math and LogicObjs.Actor, and this state uses nothing from any of them. Several of these namespaces are probably not available to this assembly any more, so I want to cut the list down to Base, Base.Util, GameLogic.LogicObjs and UnityEngine. For the IDs, I would rather move to the game's LogicObjCompID and LogicObjStateID enumerations than keep or alias the sample tables. The sibling building states are being switched the same way, so keeping an alias would leave two parallel naming schemes alive.

The mapping has to be exact, or the state silently drives the wrong component. SampleBuildingDataID becomes COMPID_BUILDINGDATA. SampleBuildingSlaveWorkCompleteCompID becomes COMPID_SLAVEWORKCOMPLETE, in both Enter and Exit so the pair stays symmetric. The slave's target state becomes AST_SLAVEIDLE, which matches the intent that a finished slave goes idle. The SlaveWorking state uses AST_SLAVEWORKING instead, so the two must not be swapped. I still need a look at how those enum values line up with the IDs the owner registers its components under. If COMPID_SLAVEWORKCOMPLETE is not registered on the building, the enable/disable calls would have no effect.

Other building states need the same treatment: the SlaveWorking state, the selected state and the placement state. Any remaining references to LogicObjCompIDs or LogicObjStateIDs elsewhere probably need it too. A test should create a building with its data comp and slave and push it into this state. It should assert that the owner is disabled, the slave-work-complete comp is enabled, the slave's GameObject is active and the slave is in the idle state. After Exit it should assert the owner is enabled again and that comp is disabled.